The FCopyElement constructor, like many view models, still types its container parameter as Microsoft.Practices.Unity.IUnityContainer. The project is moving to the newer Unity package, where IUnityContainer lives in the Unity namespace. Until every signature follows, the build fails or resolution breaks.

Today the FCopyElement constructor takes a Microsoft.Practices.Unity.IUnityContainer along with the ApplicationSpace, the ISHDataSource, and the Prism event aggregator and region manager. After the Unity package update, the interface that the container actually hands out is Unity.IUnityContainer. The old fully qualified name no longer matches that type, so this constructor either fails to compile or cannot be satisfied when the container builds the form. The same mismatch sits in many view models, such as FahrtenbuchViewModel, SummaryViewModel and MTEditViewModel, so they all move together.

I only swap the parameter's type name and leave the Prism types, which stay under Microsoft.Practices.Prism, exactly as they are. I could add an Imports alias instead, but a direct rename is plain to read and matches every other constructor in this sweep. I still need to check for leftover Microsoft.Practices.Unity references elsewhere, such as Imports lines or fields typed with the old name. A build with no such references left, plus resolving FCopyElement through the container, should confirm the fix.